Applying a pending backup restore is not safe to retry. If an earlier attempt already moved the pending file into place but stopped before finishing cleanup, the next attempt moves the restored database aside as the safety copy. It then fails on the missing pending file. A rerun should just finish the cleanup.

Right now, whenever the database file exists, the code moves it to the safety copy path, first deleting any older safety copy. It then unconditionally moves `bekleyen` onto `veritabaniYolu`. Suppose a previous attempt got as far as moving the pending file into place and then died before deleting the journal and index files. On the rerun, the live file is the restored one. Moving it aside would overwrite the real safety copy with the restored data. The next `File.Move` would then throw because the pending file is gone.

I'll make both moves depend on `bekleyen` still existing. The safety copy is taken only when a pending file is actually waiting. The swap only runs then too. The deletion of the clashing helper files stays unconditional, so a rerun still cleans them up. I'd rather keep this inside the existing block than add a separate marker or state file. I haven't verified how the caller decides this method should run at all, so that needs a look. Tests should cover a rerun where only the helper files remain: the database and the safety copy must stay untouched, and the helper files must be gone. A normal first run should still keep its safety copy.